The tank AI scripts have accumulated clutter: locals that are computed and never read, a one-letter name in the patrol heading-snapping code, and a needless cast. This makes the code harder to read and raises compiler warnings. It needs tidying with no change in behaviour.

In `AITaskTankPatrol`, when a heading isn't a multiple of `_owner.MovementRotateStep`, the code snaps it to a step index, wraps it, and turns it back into degrees. The number of steps in a full turn sits in a local called `y`, which says nothing about its meaning. The `(float)` cast on `angle` adds nothing, because dividing by `steps` (a float) already gives float division. I'll rename `y` to `stepCount` and drop the cast. I'm keeping the rounding expression itself, the `+ 0.5f` included, exactly as it is, since this is a readability pass only.

The same pass covers the other AI files. In the path callbacks of `AITreeTankMoving` and `AITreeTankStandard`, I drop the unused `pathRslt`. In `AITaskTankShootAtObjectReflecting`, I drop the unused `finished` and `bisecDir`, and return the distance directly instead of going through `evaluate`. A quick test should pin the snapping output so the rename is provably harmless: with steps 45 and angle 30, the result stays 45, matching the comment.